The logging helpers define a status enum called `ActionResult`. That name collides with ASP.NET Core's `ActionResult`, so every page model that logs needs an alias line to say which one it means. This is noisy and easy to get wrong. The status type should get a name that doesn't clash, so pages can use it without aliases. The logged and displayed messages must stay the same.

Today this page model, like the assessment, vulnerability, host and report template pages, imports `PelvoZa.Helpers.LoggingHelpers` statically. It then adds `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;` so that `ActionResult.Running`, `ActionResult.Successful` and `ActionResult.Failed` don't resolve to the MVC type the page also uses. The root cause is the enum's name, not the pages. I could keep the aliases, or fully qualify every use, but both leave the trap for the next page someone writes. Renaming the enum in `LoggingHelpers` to `OperationStatus` removes the ambiguity at its source. Then the existing static import is enough.

So in `OnGetAsync` the Running, Successful and Failed calls to `InfoActionOnObject` switch to `OperationStatus` members with the same names, and the alias goes. The same edit is needed in every page carrying that alias, and I still need to search the project for any other remaining reference. Since the member names are unchanged, the text `InfoActionOnObject` builds should probably stay identical if it prints the enum value. I still need to check how it formats the value. A test should pin the message text for each status, and the build proves no stray alias is left.